In the HwpCtrl proxy loader, the reflected `MethodInfo` field for the proxy's `SetOwner` is named `m_SetOwner`. Every other cached reflection field ends in "Method". The name also reads like the public `SetOwner` wrapper it backs. It should follow the same convention so the class stays consistent and easy to read.

`HwpCtrlProxyLoader` caches `MethodInfo` handles obtained with `proxy.GetMethod`. Examples are `m_GetOfficeFrameSiteCliMethod`, `m_GetXControlManagerMethod` and `m_InitMethod`. The handle for "SetOwner" is the exception: it is stored in `m_SetOwner`. That field's name echoes the public `SetOwner(IntPtr owner)` method that invokes it, so a reader can mistake the field for the method or expect it to hold something else. Renaming it to `m_SetOwnerMethod` fixes that without changing behaviour. The same reflected method is still looked up by the string "SetOwner" and invoked on `m_CtrlProxy` with the owner pointer.

The field is private, so the rename touches only three places in this class: the declaration, the assignment in the constructor, and the `Invoke` call in `SetOwner`. The public `SetOwner` name and the reflected method name must stay as they are. Callers and the proxy type depend on them. No test is needed beyond the class still compiling and `SetOwner` still forwarding to the proxy.